The test base's game start copies the host's boot sequence by hand: scene registration, a start scene, and a wait loop for "UI". The two copies can drift apart. Tests should also stay offline when the game uses HttpClient, for example the remote config's default addresses. Tests should boot the game exactly as the host does, with no network traffic leaving the machine.

Today StartGame shuts the engine down, calls Scenes.Register, starts Names.Scenes.START_SCENE and runs 0.5 s. It then runs 0.1 s frames, up to 100 times, until "UI" exists, and finishes with a 0.05 s frame. Host.Main already registers scenes and starts "DirectorScene" itself, so the same boot exists in two places. I am moving the wait loop into a public Host.Start that Main also calls, and StartGame becomes Engine.Shutdown followed by Host.Start. Tests then boot exactly like the host. One thing changes: the frame lengths become Host's StartSeconds and SettleSeconds. I still need to check that those match what the tests relied on.

For the network, the constructor already points WebRequest.DefaultWebProxy at a closed loopback port. HttpClient ignores that setting, so I also set HttpClient.DefaultProxy to the same proxy. The second argument makes local addresses bypass it, so a test's own loopback servers are still reached directly. Other tests probably need adjusting too, and a test should pin down that a full start still reaches "UI".